The LngLat test forces the invariant culture before checking the "[lng,lat]" string. That hides exactly the regression it should catch: if LngLat ever starts depending on the current culture (comma decimal separators, say), the test still passes. The test should check the DTOs under whatever culture the run already has.

Right now LngLat_puts_longitude_first_on_every_location_shape saves CultureInfo.CurrentCulture and sets it to InvariantCulture. It then asserts "[113.26,23.13]" for LocationDto, LocationTableDto and LocationSelectDto, and restores the saved culture in a finally block. Because the culture is pinned, the test only proves the ordering and format under invariant formatting. It says nothing about whether the LngLat getters format culture-independently, which is what matters for a map client parsing that string. The pinning also changes ambient state from inside a test, which I'd rather avoid.

I'll drop the save, set and restore, keep the three assertions as they are, and remove the now unused System.Globalization using. The assertions then run under the ambient culture. I still need to confirm that each DTO's LngLat formats with an invariant provider, probably inside its getter. Otherwise this test fails on machines with a comma-decimal culture, which is the failure it should expose. A culture-specific test run would pin this down more firmly, but the plain assertions are the minimum.